The private helpers in SqliteDatabase have cryptic names. There are three overloads of `bc` and one `be`. One `bc` resolves the storage path, one opens the connection and one reports an error. That makes the constructor and VacuumDB hard to read and easy to get wrong. Each helper should get a name that says what it does, with behaviour unchanged.

Today SqliteDatabase overloads `bc` three ways. `bc(string)` turns an empty path into the current directory and trims trailing slashes before adding one separator. `bc()` creates and opens the SQLiteConnection. `bc(string, string)` forwards to errorMessageHandler with "SqliteDatabase". `be()` opens the connection and creates the Errors table. Which `bc` runs depends only on the argument count, so a call site such as `bc("VacuumDB", e.Message)` says nothing about its intent. DataStore has the same shape under `ag`, `dq` and `ed`. I rename both classes the same way: ResolveStoragePath, OpenDatabase, CreateDatabase and ReportError. That way the two classes read alike and nobody has to learn two sets of names.

This is a pure rename. No bodies change, so the CREATE TABLE text, the handler arguments and the path handling stay exactly the same. The call sites must move too: CreateDatabase's call to open, the catch in VacuumDB, and the constructor in the other SqliteDatabase partial, which resolves the path, picks create or open and reports on failure. Any other callers of these private names in the class's other partial files still need a look. No new test is needed beyond the build passing and the existing path and error-handler behaviour still holding.